Three attribute classes in Core.Attributes each carry their own copy of a helper that splits the comma-separated ShowOn or ReadOnlyOn value and compares it to a given value. The matching should live in one place so the attributes stay plain metadata and the rules cannot drift apart.

Right now this attribute exposes ShowOn and also has an IsShownOn(object value) method. The method turns the value into a string with Convert.ToString using the invariant culture. It splits showOn on commas, treating null as an empty string, trims each item, and returns true on a case-insensitive ordinal match. Two sibling attributes hold the same loop: one has an IsShownOn keyed by view mode, and one has IsReadOnlyOn over readOnlyOn. All three need to be cleaned up together, and then the System.Globalization import is no longer needed in any of them.

I am dropping the method here and keeping only the ShowOn getter, so the attribute just describes its data. Every caller of IsShownOn and IsReadOnlyOn probably has to move to one shared matching routine, and I still need to check that they all do. That routine has to keep the current behaviour exactly: it must treat a null list as an empty string (so it matches a null or empty value), trim items so "a, b" works, ignore case, and format numbers and enums with the invariant culture. A test should cover those cases for both the show and read-only paths.